The logger's breadcrumb tracking can crash the app. Breadcrumbs are keyed by a UTC time-of-day timestamp, so when two are recorded within the same microsecond, or at the same time of day on different days, the second insert throws on a duplicate key. This can happen inside Track calls, or while an exception is being reported, which is the worst time to fail. Tracking and error reporting should never throw because of a timestamp collision. If a breadcrumb is lost in that rare case, that is acceptable.

Right now every breadcrumb goes in through Dictionary.Add with GetTimeStamp() as the key. Both Track overloads do this, and so does the loop that merges extraData into the copied crashBreadcrumbs before Crashes.TrackError. The doc comment on breadcrumbs already admits that the key is only time-of-day at microsecond resolution, so collisions are possible. Track(message, key, value) writes two entries back to back, and Track with a data dictionary writes several in a loop, so same-microsecond keys are quite plausible. Add then throws ArgumentException. In the error-reporting path that exception would replace the one being reported.

The smallest fix is to assign through the indexer, so a colliding key overwrites the earlier entry instead of throwing. I could redesign the storage to avoid collisions, for example with an ordered list or a counter-suffixed key. That would touch GenerateAggregateExceptionForAppCenter and whatever consumes the string keys, and that still needs a look. For now I accept losing an occasional breadcrumb on a collision and update the doc comment to say the later entry replaces the earlier one.

A collision also covers entries from earlier days that share a time of day. The overwritten breadcrumb is effectively lost, not duplicated, and I'll note this in the comment. A test should call Track(message, key, value) and Track with a multi-entry data dictionary in a tight loop and assert that no exception escapes. It should do the same for the crash path with extraData that collides with existing breadcrumbs.